The folder queries in this code compare FLDRTYPE against a bare 10000 whenever they need to tell ordinary folders from the special index-style folders. The same raw number is repeated in many places, and nothing in the queries says what it means. If the boundary ever moves, or a reader wants to know why 10000 matters, they have to track down every copy by hand. The cutoff should come from the folder-type definition itself. That way all of these queries stay in step, and the code explains which folders it means to include. Generated SQL must keep the same behaviour.

Right now, when this file reparents folders from an old index to a new one, it builds several SQL strings. The first is a SELECT that finds the old folder IDs. Then come the UPDATEs on VPFOLDERHIERARCHY that move PARENTFLDRID to the matching folder under the new ATCID. Every one of these limits the old folder with "O.FLDRTYPE < " followed by a hard-coded 10000. This file has four such places: the SELECT, the correlated subquery inside the per-value UPDATE, and both the SET subquery and the WHERE subquery of the bulk UPDATE. The number sets the line between regular folder types and special ones, and nothing in the string ties it to MetaDataFolderType.

The trouble is not that the SQL is wrong today. The threshold is a magic number copied across the whole MetaDataServices code. Other files compare against it too. One does FLDRTYPE > 10000 when renaming Favorites to Workspace. Another orders by FLDRTYPE >= 10000. Several reader loops cast folderType to int and check >= 10000 to force childFolderCount to 1 for index folders. Because the enum, MetaDataFolderType, already has a member for the start of the special range, MDSpecial_Start, the literal should come from there.

I'll replace each literal with (int)MetaDataFolderType.MDSpecial_Start. In a string concatenation the cast matters. Without it, C# would call the enum's ToString and put its member name into the SQL, not the number. So the explicit int cast is required, not just style. I could add a private const int in this class instead, but that would just be a second source of truth. Going to the enum itself is what the reader-loop sites in the other files use. There the comparison can drop the cast entirely and compare enum values directly. In SQL strings it can't.

Edge cases are about keeping behaviour the same. The generated SQL must be byte-for-byte identical as long as MDSpecial_Start has the value 10000. I still need to check the enum definition to confirm that, because I'm assuming it from the name. The strict < here and the > / >= in other files each stay as they are. I'm only swapping the operand, not changing the bounds, even though the mix of > and >= elsewhere looks a little uneven. If MDSpecial_Start isn't explicitly numbered in the enum, its value could shift when members are added. That is worth a look, because these queries would then quietly change with it.

Alongside this file, the same substitution goes into the Favorites→Workspace upgrade statements, the ORDER BY clause that puts metadata folders first, and each reader loop that forces childFolderCount to 1. In the ORDER BY and the upgrade, the value must be cast to int before ToString. A search for any remaining 10000 in the project's folder-related code would catch stragglers.

A test should capture the SQL text that the reparenting path generates for fixed old and new index IDs. It should assert that the FLDRTYPE comparison renders as "< 10000", not as an enum name. It should also assert that the string matches what was produced before. A small test asserting that (int)MetaDataFolderType.MDSpecial_Start equals 10000 would guard the assumption everything here rests on.